Two user-job tests set up their data as if the starting database were empty. One inserts the working account set into t_AccountInfo. The other inserts a code-format row for Base_Client.FCode into t_DBKey. The database the programs start on is meant to ship with such rows already in place, so these inserts would clash with rows that exist. The tests should work against the database as shipped and still check the same behaviour.

Today, RestoringABackupAsANewAccountSetRegistersAndListsIt inserts a full t_AccountInfo row with FID 1 and FDBName 'EasyStockMgr'. ChangingACodeFormatChangesTheNextAutomaticCode inserts a t_DBKey row for Base_Client/FCode with format '#####' and max key '0'. Both assume the tables start empty. The starting database is probably now seeded with the working account set and with key rows for the shipped classes, because a shipped class sits on a table that already exists. If so, these inserts would either fail on a key or leave a second row that the code under test might not pick. I need to confirm in the seed script that both rows are really there before relying on them.

Rather than deleting and reinserting, I update the existing rows. For the account set, I set only the dates the test needs (2025-01-01 to 2025-12-31), found by FDBName. For the key, I set FFormat and FMaxKey, found by table and field name. This keeps whatever else the seed provides and does not tie the tests to a particular FID. The tests should still check that the restore lists the new account set, and that GetDBKey returns "00001" before the format changes.